No test today checks that a row in the studio creation window opens a studio of that row's theme. We want coverage that clicking the group studio's row in the create window takes the role into a group studio it hosts. Backing out of that studio should return to the create window. Without this test, theme rows could open the wrong studio type and nobody would notice.

The studio create window, StudioUI_CreateCtrl, keeps its rows in a private m_CreateItems array. Each StudioUI_CreateItem reports its theme through GetStudioType, and clicking a row runs its OnClick. I want a test that drives this the way a player would. It opens ui_studio_create and finds the row whose type is StudioType.Multiple. It clicks it and waits for ui_studio_interior. I read the row array through Job.Field rather than searching child components so the test follows the window's own list. The row has to exist, so I assert it is not null before clicking.

The click either creates a studio or enters the existing one, depending on whether the role already has one. The test should pass either way. So I assert only the outcome: StudioData.m_StudioType is Multiple and StudioData.m_Me.m_bHost is true. Leaving by OnBackYesCallback, the confirmed back action, should bring ui_studio_create back. That also leaves the UI in a known state for later tests. The 900 wait limit matches other waits in this file, since the server round trip can take a while.